The pin description loader and its interface still refer to device objects through the old `_3S.ElreVia` namespace. That namespace is being replaced by `PELTELOR.ElreVia` across the solution. Until the loader uses the new qualified types it no longer matches the rest of the solution, so the loader needs to move over.

Right now `Load` and `LoadObjectDictionary` take a fully qualified `_3S.ElreVia.DeviceObject.IDeviceObject`. The `IPinDescriptionLoader` interface declares `Load` the same way, and the pin description's `AccessRight` property uses `_3S.ElreVia.DeviceObject.AccessRight`. The device-object types are moving to `PELTELOR.ElreVia` in the HighSpeedIO model and the CoE parameter editor at the same time. If the loader keeps the old qualifier, it either fails to resolve or no longer implements the interface signature, once the interface is moved.

I keep the explicit full qualification and only swap the root namespace; I am not adding a using directive. The qualifier probably exists to avoid an ambiguity with another `IDeviceObject`, and a bare name could bring that ambiguity back. The method bodies do not change. The null-device guard and the early return when `_descriptions` is null stay exactly as they are. The interface's `Load` has to change in step with this. I still need to check the remaining files for stray `_3S` references. A clean build is the real test, along with the existing loader tests that pass a device object into `Load`.